In VR mode, the menu canvas and the screens it opens (such as Help) are rendered relative to the camera instead of being placed in the world. They should sit in world space so they appear as panels in the scene and line up with each other.

In VR, both MenuInfo (for DontDestroyCanvas) and MenuController (for its own canvas) switch the render mode to ScreenSpaceCamera. They then set a world position, scale and sizeDelta that are clearly meant for a canvas placed in the scene. Under ScreenSpaceCamera those transform values are probably overridden by the camera attachment, so the panels don't sit where the VR constants intend. The comment in MenuController already says it copies MenuInfo's VR scale, depth and size so the two canvases line up. The fix is to use RenderMode.WorldSpace in both places. The positioning code then takes effect unchanged, and I won't introduce any new placement logic.

Both canvases have to change together, or the menu and the screen it opens would still be in different spaces. My test drives the phone into stage select in VR, taps MenuButton and then Help, and waits. It then shows MenuCanvas and HelpCanvas and asserts that both report WorldSpace, in that order.